The fire event stores the name of the building that is on fire in a static string field called `Random` on the `Fire` class. That name collides with `System.Random`, which the same class uses to pick the building, so the code is confusing to read and easy to misuse. Other local variables nearby have unclear names as well. I want the field, and the code that reads it, to use a name that says what it holds. Rendering, fire-clearing logic and the tests should keep behaving exactly as they do now.

Right now `Buildings.Fire.Random` holds the name of the burning building, such as "Nemocnica", "Televizia", "Sud", "Urad", "Skola" or "Kniznica". The draw code compares against it to decide where to place the SmallFire, MediumFire and LargeFire sprites. The fire class also runs `new Random()` and assigns the pick to a field called `Random`. Inside that class, the bare identifier `Random` has to be resolved between the type and the field, and a reader has to do the same thing. The field's meaning is "which building is burning", so I'm renaming it to `BurningBuilding`. While I'm there, the local `randomg` becomes `random`.

This is a pure rename, so every reader has to follow it. That means the string comparisons in this draw method, the `switch` in the fire class that picks the sprite rectangle for the extinguish check, and the test assertions that currently read `Fire.Random`. The building coordinates and sprite choices stay the same, as does the `rand.Next(1, Main.BuildingsList.Count)` selection, which still skips index 0. Because it's a static field, any other reference in the project still needs a search, or the build breaks. That is at least a loud failure, not a silent one. I'm choosing a rename instead of moving the pick into a property or enum, because the string values are compared in several places and I don't want to change behaviour here.

I'm also cleaning up other poorly named locals in this pass: `Ukaacka` becomes `Vysledok` and `votocko` becomes `TotalProcent`, with identical usage. The existing tests already check that the chosen building is "Kniznica" or "Televizia" and that clicking the bucket and hovering over the building clears `OnFire`. Pointing them at `BurningBuilding` is enough to show the rename kept behaviour intact.